Local variable and field names across the enemy and civilian scripts are misspelled or say nothing about what they hold. Examples include `min_thrreshold`/`max_thrreshold`, `civalian`, `man`, `ci`, and a loop variable called `enemies` that holds a single object. Other scripts have `solider`, `propertis_script`, `gley`, `eneta` and `x`. These names make the alert and messaging code harder to read and to search. The wanted outcome is correctly spelled, descriptive private and local names, with the game behaving exactly as it does now.

In `Enemy_move_angle_controller`, `Start` sets a private pair `min_thrreshold`/`max_thrreshold` to `alaram_angle` minus and plus 10. The update path compares `transform.eulerAngles.y` against that pair before it raises the one-shot `is_send_for_fire` alert. `Check_sequence` loops over `enemies_arr` with a variable named `enemies`, which reads like a collection but holds one GameObject. `send_msg` collects objects tagged "soldier" into `civalian` and walks them as `ci`, and walks the "Enemy" array as `man`. Nothing here is functionally wrong. The trouble is that the names mislead or are misspelled, and that slows down anyone reading the alert logic.

The fix is to rename only private fields and locals: `min_threshold`/`max_threshold`, `enemy` in both loops, and `civilians`/`civilian`. I am deliberately not touching `alaram_angle`, `is_ALive`, `ref_enemies` or the class name, even though some of them are misspelled. `alaram_angle` is public, so Unity serializes it. Renaming it would probably drop the value set in the inspector on existing scenes and prefabs unless I add migration attributes. `is_ALive` lives on `Enemy_Damage` and is used from other scripts. The message strings `"player_Shooter"`, `"RayAlert"` and the tag names must not change, because `SendMessage` and `FindGameObjectsWithTag` resolve them at runtime by string.

Reusing the name `enemy` in two separate methods is fine because each loop variable is scoped to its own method. Inside `send_msg` the enemies array is already named `enemies`, so the loop variable cannot also be `enemies` without a clash. The same care applies elsewhere. In the level-start script, `array_ref` becomes `soldiers` and `soldierArray` becomes `enemies`. `soldierArray` currently holds "Enemy"-tagged objects, so the new names follow what the arrays contain. On level 9, `soldiers` will hold "special_9" objects, which is slightly loose but matches the role those objects play. In the GUI script, `x` becomes `slot`, `c` becomes `cons_clear`, and `total_cions` becomes `total_coins`. The `"cons_clear"` PlayerPrefs key itself must stay the same, or saved progress would be lost. The remaining renames are `eneta`, `civalians`, `solider`, `propertis_script`, `all_enemyis` and `gley`.

No behaviour should change, so the real check is that the project compiles. After that, a quick play-through should confirm it: the alert fires once when the yaw is within the 80–100 window and a referenced enemy has died, soldiers and enemies receive `player_Shooter`, and reward slots and the coin totals display as before.